Converting an Esri JSON FeatureSet to a DataResult fails when the query returns no geometry or no spatial reference. An attribute-only query is an example. The conversion should still succeed and leave the SRS definition and the per-feature geometry empty (null), so attribute-only results can be used.

Right now the method that builds a DataResult reads spatialReference.wkt, and falls back to spatialReference.wkid, without checking whether spatialReference exists. Later, for each feature, it calls f.geometry.ToString(). When the JSON has no spatialReference or a feature has no geometry, which is normal for attribute-only queries, both of these dereference null and the conversion throws. I am keeping the existing precedence (wkt first, then wkid). I only guard the missing object and map it to null, rather than inventing a default SRS or skipping such features. Downstream consumers should see "no geometry", not a made-up value. Features without geometry still carry their attributes and fields.

A test should read a FeatureSet that has fields and one feature with attributes only, then assert that SrsDefinition and Results[0].Geometry are both null. Existing tests with geometry should still produce WKT such as POINT(1.5 2).